Callers of the Facebook login and logout calls must always pass callbacks, even when they don't care about cancellation or logout completion. This forces them to write empty lambdas or nulls. The login cancel callback and the logout callback should be optional, so callers can leave them out and existing callers keep working.

Right now `Login` requires three arguments: the success action, the error action, and `loginCanceledCallback`. `Logout` requires `onLogout`. A comment in `Login` notes that each call replaces the stored callbacks. `Logout` invokes its callback right after `FB.LogOut()` and does not wait for any result. The simplest fix is to give `loginCanceledCallback` and `onLogout` a default of `null`. That keeps one signature per method, with no overloads to maintain. Existing call sites compile unchanged. The same kind of default is going into other parameters elsewhere, such as the title-click callback on `WorldListNode`.

The edge case is that both callbacks can now be null. Wherever the stored cancel callback is invoked when a login is cancelled, and wherever `onLogout` is invoked, there has to be a null check. I need to confirm that in the rest of this class. A test should log in and cancel without a cancel callback, and call `Logout()` with no argument. Both should complete without a null reference.